The drawing-size dialog no longer compiles against the current data layer. It pulls in the beam-section utility module and the old NORBEVIA.DBMS.AppDB namespaces, and the app database now lives under DBMS.AppDB. In that library the beam rebar section view style in BeamCode is stored as a plain byte, not an enum. The dialog should build without the beam-section module. The OneScale rule must still hold: outside OneScale view style, folders show a per-folder minimum scale and the minimum-scale check runs.

Right now the dialog compares ParaManager.Instance.BeamCode.BeamRebarSectViewStyle directly against eBeamRebarSectionViewStyle.OneScale in two places. The first is when it fills the folder list. The second is when it validates the grid's drawing size against _scaleTable, which is skipped if the key is missing or checkBoxNoBoundary is ticked. The enum comes in through the EFBeamSection using directives. Once BeamCode comes from DBMS.AppDB.DataClass and the property is a byte, those usings have nothing to resolve to, and a byte cannot be compared with an enum without a cast.

I don't want to keep a dependency on the beam-section project just for one enum value. Instead I'll declare a small byte-backed eBeamRebarSectionViewStyle in the dialog namespace with OneScale = 0, documented as the byte kept in BeamCode. At both call sites I'll cast the stored byte to it. That keeps the comparisons readable and the behaviour identical, as long as style 0 really is OneScale in the stored data. That mapping, and any other values anyone relies on, still needs a check.

The usings switch to DBMS.AppDB and DBMS.AppDB.DataClass. Other dialogs in this namespace are moving the same way, so they should resolve ParaManager from there too. A test should pin down two things: with the style byte at 0, no per-folder minimum is shown and no minimum-scale rejection happens; with any non-zero value, both behave as before.